When a screen is opened in forced mode with a showing-processor builder, the builder is ignored. The screen just appears, with none of the scale, fade or canvas effects the builder describes, and nothing is undone on close. Opening should apply the builder's effects, and closing should revert them, matching how other screens show.

Right now the forced-open path waits for idle and takes the semaphore. On the game thread it adds a FadeWidgetNode with Mode.Forced and parents screen.Content under it, then opens the screen and registers it with the navigation stack. The builder parameter is never consulted, so any NodeShowingProcessors the caller wants are lost. I'll call builder?.Get() once, outside the marshalled delegate, so the same instance is used for both opening and closing. Inside the open delegate, after AddChild, I'll run ScaleProcessor on screen.Content, FadeProcessor on fadeSceneObject and CanvasProcessor on SceneObject, the canvas underneath. Running them after the node is attached probably matters if a processor reads parent state. On close, ReleaseAll goes first in the marshalled block, before SceneObject.Hidden is reset and the fade node is removed, so undo happens while the nodes still exist.

A null builder has to keep working, so every call is null-conditional. A test should open a screen with a builder and check that all three targets are processed. It should then close the screen and check they are released, and also check that a null builder behaves as before.